When the user opens the save dialog and then presses Cancel, the program still saves the data to the suggested file name and may overwrite an existing file. Cancel should abort the save with nothing written and nothing changed.

Right now the handler may pre-fill SaveFileDialog1.FileName from ModMEMORIAL.NOMEARQ and then calls ShowDialog without looking at its result. After a Cancel, FileName still holds that suggested name. The code then copies it into NOMEARQ and VSXMEARQ, sets the window title, and goes on to save through SUB_GRAVARDADOSX. So Cancel acts like OK on the old name. I check the result of ShowDialog and return early unless it is DialogResult.OK. Returning before NOMEARQ, the title and VSXMEARQ are touched also keeps the current file name from changing when the user backs out. That is better than only skipping the save call.

Edge cases: the pre-fill path still runs before the dialog, and that does no harm. Closing the dialog by its title bar also returns Cancel, so it is covered too. A test should cancel the dialog and confirm that no file is written and that NOMEARQ, VSXMEARQ and the title are unchanged. It should also confirm that OK still saves to the chosen path.